Several API handler methods in the School page service store a result in a local variable only to return it on the next line. This adds noise across the service layer. The wanted outcome is that these methods return their values directly, with identical behaviour, so the handlers are shorter and easier to read.

Right now the dispatch method builds a SchoolRD into a local named response and then returns it. GetPoison and GetBussinessMan each assign the first table of a SchoolDAO call to a DataTable named q and return it straight away. None of these locals is read anywhere else, so I can return the expressions directly. Since the methods are typed as object, dropping the explicit DataTable declaration changes nothing about what callers get. The same pattern appears in the WxManage and SchoolServerLog services, and I'm cleaning those up in the same pass.

I'm keeping it purely mechanical. I won't touch the switch dispatch, EscapeSql, GetRigths or the DAO calls. Existing tests that check Datas and the returned tables should pass unchanged. A test could confirm that GetPoison still returns the first table. Once the locals are gone, the System.Data using may become unnecessary, but other code probably still uses it, so I'll check before removing it.